In the sales detail setup code, the local variable that holds the Amount column's display format is named `decimalPalces`. The name is misspelled and misleading, because the value is a full format string and not a count of places. Give it a clear name so the code reads correctly for maintainers.

The code reads the sales decimal-places setting through Common.Instance.GetSystemSettingValues using Constant.SettingType.SALESDECIMALPALCESCODE. It prefixes the result with "F" and assigns it to the DefaultCellStyle.Format of the "Amount" column in dgvSalesDetail. The local holding that string is called decimalPalces. "Palces" is a typo, and the value is not a number of decimal places but a format specifier such as "F2". Anyone reading the assignment could think the raw setting goes into Format. I'm renaming the local to amountFormat, which says what it is and which column it serves.

The misspelling also appears in the constant SALESDECIMALPALCESCODE. I'm leaving that alone, because it is probably referenced elsewhere and renaming it would widen the change past this file. The variable is local and used once, so the rename has no effect on behavior. There is nothing new to test beyond confirming that the Amount column still formats with the configured number of decimals.